The wheel-set enumerator always stops after two wheels, whatever the set actually holds. Sets with more than two wheels are cut short, and sets with fewer make Current read past the end. Enumeration should cover exactly the wheels the set contains.

The enumerator nested in this wheel-set code keeps an index. MoveNext pre-increments it and returns true while it is below the literal 2. Both Current getters throw InvalidOperationException once the index reaches 2. That hard-coded count assumes every set is a left/right pair. It goes wrong in two ways: a set with more wheels stops early, and a set with fewer lets Current read an element that does not exist. The enumerator already holds a reference to wheelSet, so using wheelSet.Count as the bound in all three places is the straightforward fix. I don't want to add a separate stored size, because it could drift away from the collection.

Edge cases: an empty set should make the first MoveNext return false and Current throw. Count is read on every call, so I should probably check whether the set can change size while it is being enumerated. The code after MoveNext's true branch, and Reset, stay untouched. Tests should enumerate sets of zero, one, two and more than two wheels, check the number of items yielded, and check that Current throws after the end.